The text filter can only be built from the newer department view models, but some screens still hold their departments as the older department view models and cannot use it. They should be able to filter over those lists too, showing the same departments.

Today FilterVM takes only an ObservableCollection of the General.Department DepartmentVM. It assigns that to Departments and reads Count right away, so an empty list leaves SelectedDepartment null. The older Departments.DepartmentVM is a different type. An implicit conversion to the newer type is being introduced alongside this. It looks up tax rates through Owner.Owner.Model.SystemConfiguration.TaxConfiguration when that chain exists, and it maps null to null. I could make each caller convert its list, or make the filter generic. Adding a second constructor that projects the older collection with Select and chains to the existing one keeps callers unchanged and reuses all the existing setup.

The projected collection is a fresh copy. Later additions to the older list therefore won't show in the filter. That needs a look wherever the caller expects the two to stay in sync. A null argument still throws, just from Select instead. A test should check that an older list of n departments gives a filter with n converted departments. It should also check that an empty older list leaves SelectedDepartment null.